In battle, the manual-skill event is broadcast for the wrong roles. Once one role has a ready manual skill, the stored current-skill role stays set. Every later role that passes the checks then triggers the "someone uses a manual skill" broadcast, even with no ready manual skill. The broadcast should fire only for a role that actually has a ready manual skill.

There are two loops over battle roles. In each, the code scans a role's skills from GetAllSkill() for one that is READY, has localData, and is of type MANUAL. When it finds one, it records the role in this.currentSkillRole and breaks. Afterwards, in the first loop, a non-null currentSkillRole triggers the SOMEONE_USE_MANUAL_SKILL broadcast. Nothing resets the field before the scan, so it keeps its value from an earlier role or an earlier call. After it is set once, any later role that passes the surrounding checks broadcasts again, and that event points at the stale role rather than the one being checked. The existing comment even says the field is never cleared.

The fix is to set currentSkillRole to null right before each per-role skill scan, in both loops. The second loop has the same scan pattern, so it needs the same reset; I should check how it uses the field afterwards. I'm resetting the existing field rather than switching to a local variable because other code probably reads currentSkillRole. I'll also update the comment. A test should check that a role with no ready manual skill, processed after one that has one, produces no broadcast, and that a role with a ready manual skill still broadcasts exactly once.